The board controller still carries names that no longer say what they mean. The win check has a stray "2" suffix, as if a second version sat beside another one. The player movement timing is named after animals. The path-marking routine calls its counters "col" even when it walks rows. The instantiated player object has a one-letter-style name. A few neighbouring classes have similar slips, such as a misspelled "Star" for "Start" and an odd "Val" in a swipe helper. Please tidy these names so the code reads honestly. Gameplay, timing and undo behaviour must stay exactly as they are.

Right now the board code works, but several names mislead the reader. The win check is called CheckIfWin2. The only places I see calling it are the callback after a move and the end of the forward branch after marking. Its doc comment describes the whole rule: entering LastTile through OnLastTile, then calling OnWin once zero cells are left in LastTile. Nothing in the name explains the "2". Before I rename it to CheckIfWin, I need to check the rest of the class and project for an existing CheckIfWin, or any other caller or reflection-style reference to CheckIfWin2, so the rename doesn't collide with or orphan anything.

The biggest readability problem is MarkCellsPassedBy. It handles both axes. When isHorizontal is false, colStart is set from playerRow and colCount from the row distance, and the loop variable col is passed as the row argument to DoMarkCellPassedBy. Anyone reading the vertical branch has to translate "col" into "row" in their head. Axis-neutral names fit here: start, count, end, index. I could split the method into a horizontal and a vertical version, or name the variables per axis, but that would duplicate the undo offset logic. That logic shifts start and end one step on in the direction of travel when isBackward is set. One set of neutral names keeps the single shared path, and the comment about indexes running from start toward end can be reworded to match.

The smaller renames follow the same reasoning. animalDuration holds the player slide time: 0.15 per cell, or 0.5 per cell in LastTile, multiplied by moveDistance. So moveDuration describes it better, and the comment above it already talks about moves and cells. The local Go in board setup is just the instantiated player prefab, so playerObject is clearer. In the neighbouring files, RecordLevelStarTime is a typo for RecordLevelStartTime. It is public, so every caller has to be updated in the same change, and I still need to look for them. horizontalValMove becomes horizontalMove to mirror verticalMove, and its call sites in the swipe handler change with it.

Edge cases mostly come down to not changing behaviour by accident while renaming. In the forward branch the loop must stay a strict less-than against start plus count. In the reverse branch it must stay a strict greater-than against start minus count. The backward adjustment must increment both bounds going forward and decrement both going in reverse, applied before the loop. Undo must not call the win check, and the isBackward guard around it stays as is. A zero-distance move still gives an empty range and a zero duration.

Beyond this file, the other edits are the public method rename and the private swipe helper. Serialized fields are not touched, so Unity inspector data and prefabs should be unaffected. PlayerPrefs keys such as "level_start_time" are string literals and stay the same, so saved data keeps working.

Existing tests, or a quick play session, should show that nothing changed. A horizontal and a vertical slide of several cells should mark the same cells as before. Undoing those slides should unmark the reversed move's start cell and path but not the cell the player leaves from. Slide durations should still scale per cell, with the slower rate in LastTile. The win flow should still go through LastTile first and reach OnWin only on a later check with zero cells left. A swipe such as (80, 150) with a threshold of 100 should still register as vertical. The project also has to compile with no remaining references to the old names.